While the image upload form waits for the browser to finish rendering before the screenshot, the whole window freezes and looks hung for several seconds. The form should keep repainting during that wait, and the user should not be able to click controls until the screenshot is taken.

In UploadImage_Load the code calls Thread.Sleep(5000) on the UI thread so the browser can finish rendering before the screenshot. That blocks the message loop for five seconds, so the form stops repainting and Windows may mark it as not responding. It also probably starves the browser control itself, because its rendering likely depends on those same messages. I'll write a small WaitProcessingMessages helper that loops until a deadline computed from DateTime.Now. Each pass calls Application.DoEvents and then sleeps 10 ms so it doesn't spin the CPU. A timer with a continuation would be cleaner, but the code after the wait runs in sequence inside the load handler, and a synchronous wait keeps that flow unchanged.

DoEvents allows reentrancy: the user could click buttons or trigger RadioButton_CheckedChanged partway through loading. So I set this.Enabled = false before the wait and true after it. The wait still takes the same 5000 ms. A test should check that the form repaints during the wait, that input is ignored, and that the screenshot still comes after the delay.